In the Event8 and Event23 dress-up scenes, each opening of an outfit category makes later clicks count more than once. After a few opens, one toggle change plays the change sound and rescores several times, and Back repeats its click sound. Finishing an event also causes two problems. A replay with a worse outfit overwrites the stored event8P/event23P score with the lower one. A replay also appends the next event number to the saved eventLists again, so duplicates build up. Each open and each click should act once, a replay should never lower the stored score, and the unlocked-event list should hold each number once. The sibling dress-up scenes need the same listener fix.

ShowList currently runs AddListener on every call. It adds BackList to backCBtn's onClick. For whichever category list is set, it also adds HairOn, ShirtOn, PantOn and the other handlers to every toggle in the matching array. Nothing ever removes them. A UnityEvent keeps each runtime listener added, duplicates included, so after several category opens one toggle change runs its handler several times. That means CheckPoint and the change sound run several times too, and one back press runs BackList, with its click sound, as many times. The score comes out the same each time, so the visible symptom is mostly the repeated sound and wasted rescoring. It is still wrong.

The smallest fix is to call RemoveListener with the same method right before each AddListener. UnityEvent matches a runtime listener by delegate equality, meaning the same target and method, so removing a freshly formed HairOn delegate drops the earlier one. After that exactly one copy is attached no matter how many times ShowList runs. I prefer this to RemoveAllListeners, which would also strip any runtime listener some other script puts on these toggles or on the back button; whether anything does still needs a look. Moving the registration to a one-time setup, or guarding it with a flag, would also work. But that separates the wiring from the category checks it sits under now, and it is a larger edit to repeat across every girl script. The pair of calls keeps each script's structure intact. I update the comments so they describe the new behaviour rather than the bug.

The save step writes PlayerPrefs "event8P" or "event23P" straight from totalp, depending on the active scene name. A weaker replay therefore replaces a better earlier result. I want the stored value to be the larger of totalp and what is already there. PlayerPrefs.GetInt returns 0 for a missing key, so a first play just stores totalp as long as scores are never negative. Whether anything else reads these keys, for example to compute a reward from the difference, needs checking before I rely on "best score" semantics. The coin write beside it stays as it is.

In the unlock routine, when "eventLists" already exists, the code loads it into lvLists and adds i + 1 unconditionally. Every replay of the same event therefore adds another copy. Adding only when lvLists does not already contain i + 1 keeps the array a set of unlocked numbers. The order of first unlocks is unchanged, and the write back to Controller.eventLists and PlayerPrefsX is the same. The branch where the key does not exist yet probably creates a fresh array, which cannot hold a duplicate, but I will confirm that. Arrays that are already saved with duplicates are not cleaned up by this; it only stops new ones being added.

The same listener pattern exists in girl3, girl5, girl12 and the other girl scripts, so each gets the same pairing and comment update. I keep the loop variable names and the layout of each file so the edits stay mechanical. Any of those scripts that also saves an event score or extends eventLists should get the same max and contains guards.

A test should open a category, go back and reopen it several times, then change one toggle and assert that CheckPoint and the change sound each fire once. It should also press Back and assert that BackList runs once. For persistence, save a high totalp and then a lower one, and check that the key keeps the higher value. Then replay an event twice and check that i + 1 appears in eventLists exactly once.